The field-map upgrade on XCT controllers lacks coverage for the case where the directory holds several saved field-map files with different table names. The controller should pick only the file whose name matches its current map, report that file's number as the newest, and write it in. A regression test is wanted so a mismatched map is never uploaded.

The only change I'm making is one new test in the controller test class. In it I save two encrypted field-map files to the test directory. One holds "UNIMAP 3" with a known 16-entry table. The other holds "OTHERMAP 9". That second file is saved through the SaveConfig_Enc overload that takes an array and a false flag, and I'm not sure what that flag does; I should check. I then write "UNIMAP 2" with a zeroed table to the controller. The point is that a higher number under a different name must not win. If CheckFieldMap only compared numbers, it would report 9 and UpgradeFieldMap would write the wrong map. I probably need to look at how the name prefix is split from the version number before relying on it.

The test pins down several things. CheckFieldMap returns true, with current equal to 2 and newest equal to 3. UpgradeFieldMap succeeds. Reading the name and table back gives "UNIMAP 3" after trimming, and the table equals the saved one. I trim because the name variable may be padded to a fixed length. The table values are multiples of 300 so a zeroed or partially written table fails the comparison. No production code changes alongside this test, so if the test fails, that points at the matching logic.